The falla-de-mercadería entity, which today only exposes its collection of FallasSKUsEmpresa, has no way to say what kind of falla it is. The database now relates each falla to a falla type through an optional foreign key, but the self-tracking entity has no property for it. Client code and services therefore cannot read or set the type, and the change tracker does not record it. We need the entity to carry that optional type reference, both the key and the object, with the same change-tracking, serialization and fixup behaviour as our other optional references.

Right now the entity in the MileLio.Entities namespace has one navigation, the FallasSKUsEmpresa collection. Its setter refuses to be replaced while tracking is on, and FixupFallasSKUsEmpresa keeps each SKUEmpresaFalla item's FallaMercaderia back-reference in sync. ClearNavigationProperties only clears that collection. Nothing represents the falla type, so an assigned type is lost on the client, and the tracker never records it as an original value.

I want to follow the generated self-tracking pattern exactly, not write something custom. Other entities in this batch show it: Direccion on the empresa entity, ProductoSustituto and TipoProducto on the producto entity. Each is a nullable scalar FK with a [DataMember] setter plus a reference property with a Fixup method. Deviating from that shape would make this entity behave differently when the tracker applies changes on the server. So I add a nullable long IDTipoFalla and a TipoFalla reference.

The scalar setter records the original value under "IDTipoFalla". When not deserializing, it drops the TipoFalla reference if that reference's IDTipoFalla no longer matches the new value. The reference setter only runs FixupTipoFalla and raises the navigation change when ManualPropertySet is false. That matters because the tracker sets properties manually while it restores state.

FixupTipoFalla exits during deserialization. Otherwise it copies the key from the new TipoFalla, or nulls the key when the reference is cleared and the set is not manual. With tracking enabled, if the stored original "TipoFalla" is the same object being assigned again, I remove that original value, since assigning it back undoes the change. If not, I record previousValue as the original. I also start tracking on the assigned TipoFalla if it is not already tracked. The key is nullable because the relationship is optional, so clearing the reference must leave a null key rather than a stale id. ClearNavigationProperties must also set TipoFalla to null.

There are edge cases. Deserialization must not trigger fixups, or the incoming key could be overwritten before the reference arrives; the IsDeserializing guards handle that. Setting the key to the same value is a no-op because of the inequality check. Setting the key to a different value while a reference is attached detaches the reference, so the key wins.

Beyond this file, the TipoFalla entity has to exist with an IDTipoFalla key. It probably needs an inverse collection whose fixup sets this reference, and that still needs a look. The model and mapping must expose the FK.

Tests should cover these cases:
- Assigning a TipoFalla sets IDTipoFalla.
- Setting it to null clears the key.
- Changing IDTipoFalla to a mismatched value nulls the reference.
- After StartTracking, changing and then restoring the reference leaves no "TipoFalla" original value.
- An entity survives a DataContract round trip with its key and reference intact and tracking enabled.